The real-money screens ignore what the player enters. Registering or logging in always uses one fixed e-mail and password, and a cash-in always sends one fixed amount and card, whatever was typed. Typed e-mail, password, repeated password, card details and amount should be what gets used. If nothing was entered, the player should get the matching error, for example a missing e-mail. A second added card should appear in the list next to the first. Also, chat lines from a user whose first name is empty show no sender and should show "Guest".

Today testProccess writes fixed values into realMoney_UserDetails for Password, RePassword and Email. It does this whether or not the keys already exist, so anything the player typed is overwritten. The payment path then sets Amount, CC_CVC, CC_Number, CC_Exp and CC_FullName to fixed strings right after resetting ErrorMessage. Neither the typed card nor the typed amount ever reaches the service. The cause is simply these hard-coded assignments.

I want testProccess to only make sure the three keys exist, adding String.Empty when one is missing, and to leave existing entries alone. That way, later code that reads them by key probably keeps working, and an untouched field arrives empty, so the server's own validation produces errors such as Email_Missing. I drop the block of fixed card and amount assignments entirely. After a successful check, the details are cleared and rebuilt with Email and Password only, and the Amount entry is then gone. Since nothing refills it now, I add Amount as an empty string there, so a later lookup does not fail on a missing key before the player types a value.

The card list has a related problem in its rebuild. It clears scrolList but skips any card number already in realMoney_UserDetails. Once the list is rebuilt after a second card is added, the first card is therefore skipped and drops off the list. That code needs to reset NumberOfCC when it clears the list and to list every card again, assigning the dictionary entry by indexer instead of Add. Then the items come out as CC1, CC2 again, without duplicate-key errors.

The chat sender checks only firstName != null, so an empty first name gives an empty Sender. I switch to String.IsNullOrEmpty so both cases fall back to "Guest". Tests should pin down four things. A guest's line reads "Guest hello there", and a user named Dana produces "Dana hi". Registering with typed credentials lets the service log in with exactly those. Two added cards both show their masked last four digits. Logging in without typing anything gives the missing-e-mail error.